When a session's integrity results are requested with a date filter that matches no runs, the service fails. It should still list every test, with no latest run. The stats request should report no content rather than erroring, since empty date ranges are ordinary user queries.

The test result data model picks the latest run by calling Keys.Max() on the TestInformationResult dictionary. The ?. guard only protects against a null dictionary. When a filter's date range leaves the dictionary empty, Keys.Max() throws. LastExecutionDate also calls Keys.Max() directly, with no guard at all. So an empty range breaks both getIntegrityResults and the stats call, which builds on the same results. I will guard both on Count > 0. LastTestInformationResult stays null and LastExecutionDate falls back to DateTime.MinValue, which avoids making the date nullable and touching its callers. GetIntegrityStats should then drop tests whose LastTestInformationResult is null. That way an all-empty range gives an empty list, and the existing Count > 0 check yields no stats. The endpoint probably maps that to NoContent, but I should confirm.

The test should use the existing session with two tests and filter on a range that has no runs. It should check three things: getIntegrityResults still returns both tests, each lastTestInformationResult is JSON null, and the stats call answers with HTTP 204.